On the VALNOTRA1605 TH form, clicking Help or the working-save toolbar button does nothing. The live reading also goes through the 1700 loop process read instead of the Ecodin process read the other 1605 forms use, so the values it shows may not be this unit's. Both buttons should respond to clicks, and the live read should fetch this device's process data.

The live-read routine calls `ToolStripButtonRead_Click`. It then calls `USB_LOOP.Command_READ_PROCESS(dserial, VALNOTRA1700_PROCESS)`, and any status other than `FT_OK` jumps to `l0`. That reads into the VALNOTRA1700 structure, which probably belongs to another product. The sibling 1605 forms fill `MY_ECODIN_PROCESS_DATA`, so I will call `Command_READ_ECODIN_PROCESS(dserial, MY_ECODIN_PROCESS_DATA, 1)` and keep the same `FT_OK` check and `GoTo l0`. The meaning of the trailing `1` is unclear, so I need to confirm it matches how the other Ecodin reads on these forms pass it. I also still need to check that the display code after the read, which uses the "######0" format, takes its counts from `MY_ECODIN_PROCESS_DATA` and not from the 1700 structure.

The two button problems have one cause. `ToolStripButton1WorkingSave_Click` and `ToolStripButtonHelp_Click` have no `Handles` clause, so nothing is wired to them. The Help handler's name does not match its control, which the form calls `Help`. I am adding `Handles` clauses here rather than designer `AddHandler` calls, because the neighbouring forms are being fixed the same way. A test should check three things: Help opens its message box; working-save turns `ToolStripButton1WorkingLoad` red and shows the wait cursor; and a failed Ecodin read skips the display and logging.